The player controller script has several local variables and one coroutine parameter with meaningless names. Examples are the raycast direction used in the water check, the facing flag used when firing a bullet, the "player is above the enemy" flag in the enemy-collision handler, the kill-effect instances it spawns, and the enemy object passed into DelayAniSmall. Anyone reading or debugging the stomp, swim or shooting logic has to work out what each one holds. Please give them descriptive names so the intent is readable. Gameplay behaviour must stay exactly the same. The boss jump routine has the same issue with its saved speed value.

In the water block of PlayerMoving, a vector called ddwsa is first set to the transformed up direction scaled by .1. A ray is cast along it from 0.5 above the player to decide whether _speed is 1 or 3. The same variable is then reused for a downward ray from 0.7 below. In the shooting branch, a bool uu checks whether spiterrotay's local scale x equals 1. It picks the bullet spawn offset and the Bullet.Stylemoving direction. In the enemy-contact method, ktinte records whether the player's y is above the enemy's y plus distin, and it is forced false when the vertical velocity is above 1. Every case for "saudo", "cannon", the snail cases, "frog" and "bird" branches on it. The kill-effect instances are named toadsry1 and toadsry. DelayAniSmall takes its argument as selay.

None of these names say what the value is, and that is the whole problem. ktinte is the worst, because it is the stomp-versus-damage decision. Someone reading the frog or bird case cannot tell without scrolling up whether the true branch means the player landed on top. The plan is pure renaming: ddwsa becomes raydirection, uu becomes faceright, ktinte becomes ontop, toadsry1 and toadsry become killefct1 and killefct, and selay becomes enamy. The last one matches the spelling the collision method already uses for its enemy parameter, so the two places read alike.

I considered restructuring more, for example splitting the reused ray vector into separate up and down variables, or pulling the kill-effect spawn into a helper. Both would change the shape of the code and widen the review. I'm keeping the reuse of raydirection and the duplicated Instantiate/Destroy lines as they are. This pass should be trivially verifiable as behaviour-preserving. Spelling oddities such as enamy, amin3D and glavity stay too, since they are fields or names used elsewhere.

Scoping needs a check. killefct is declared inside separate switch cases: the snail case 0, frog and bird. C# switch sections share one scope for declarations, so declaring the same name in multiple sections would fail to compile. The existing toadsry already appears in several of those sections, though, so if it compiles today under the current structure, the same holds for killefct. killefct1, declared at method scope, keeps its distinct suffix so it doesn't collide. ontop must not shadow any field. I should search the class for an existing ontop or faceright member before committing. Renaming the DelayAniSmall parameter to enamy is fine because it is a separate method from the one that already uses that name.

Elsewhere, the Bost2 boss script stores speed in a local named check before zeroing it for the jump and restores it after half a second. That becomes oldspeed for the same readability reason. Callers of DelayAniSmall pass the argument positionally, I expect, so renaming the parameter should not break them. It is still worth a quick search for named-argument usage.

Since nothing observable changes, the test is a compile plus a play-through. Stomping a saudo, frog and bird from above should still bounce the player with velocity 7 and spawn the kill effect for 2 seconds. Touching from the side, or while rising faster than 1, should take the hurt path. Shooting while facing each way should spawn the bullet on the correct side with the matching Style. Swimming under a ceiling should still drop _speed to 1. The boss should still resume its prior speed after jumping.